The LC302 module window has several problems. The "1" and "1th" radio buttons on the analog input tab share a group with the other radio buttons on that tab, so picking one can clear an unrelated choice such as the temperature unit. On load, the °C selection is applied only after the configuration and offsets are read, so those values can come up inconsistent. Saving power-on or safe values can store stale DO bits. The form also no longer builds against the current namespace layout. The window should load, display and save correctly.

In frmLC302, rdo1th and rdo1 are added straight to the tbAI tab page, next to the other controls there. WinForms treats all radio buttons in one container as one mutually exclusive group. So any other radio button on that page, probably including the temperature-unit pair that rdoC belongs to, competes with rdo1/rdo1th. Selecting one unchecks the other. I'll put rdo1 and rdo1th on their own Panel, declared and created in InitializeComponent like the other fields. The panel goes at the spot rdo1 used to occupy, (303, 121), sized 98 by 19 to hold both buttons. The buttons then take panel-relative locations of (0, 0) and (50, 0), which keeps their on-screen positions where they were. rdo1 keeps Checked = true, so that group's default is unchanged. The other choice, a GroupBox or handling the exclusivity in code, would add a border or handler logic for no gain. A plain Panel only separates the groups.

In frmLC302_Load, rdoC.Checked = true is currently set after LoadConfig, LoadSystem, GetTemperatureOffset and GetHumidityOffset. If a CheckedChanged handler on the unit radios converts or re-reads displayed values, firing it after the offsets are filled probably disturbs them. The unit also isn't settled while those loads run. I'll set rdoC first so every later read sees Celsius already selected. Something to check: if LoadConfig or LoadSystem itself switches to °F based on module state, setting °C first still lets that override. That is the order I want.

The power-on and safe-value handlers copy doBit into powerOnBit or safeBit over DOCh channels. Nothing refreshes doBit first, so the copy reflects whatever doBit last held. I'll call GetPowerOnSafeConfig before the loop in both handlers so the array is current when copied. The CL204 form has the same pattern, so the same call goes into its two handlers too. I still need to confirm that GetPowerOnSafeConfig leaves doBit holding what should be stored, and doesn't overwrite the user's pending edits with module values.

On the build side, the namespace split is going away. LANNOTRA.Utility, LANNOTRA.IOModule, Protocol and Logger no longer exist as separate namespaces, and the types now live directly in LANNOTRA. The using directives must go, and IOModule.Utility.LogProtocol in the timer-stop path becomes Utility.LogProtocol. Other forms, such as CL204, get the same treatment: ConfigCtrl.ConfigCtrl and WDTCtrl.WDTCtrl become plain ConfigCtrl and WDTCtrl, and IOModule.CIO becomes CIO. After that I need to check that no remaining reference in this file still carries an old prefix.

One edge case: since rdo1/rdo1th now belong to panel1, any code that looks them up through tbAI.Controls, or enumerates tbAI's radio buttons, will no longer find them. I should search for such loops. TabIndex 5 and 6 still apply within the panel. The panel itself is given no TabIndex, so tab order across the tab page may shift slightly, which is acceptable.

Tests should pin down several behaviours. Checking rdo1th leaves rdoC (or its °F partner) untouched, and switching the unit leaves the rdo1/rdo1th choice alone. After load, °C is selected and the temperature and humidity offsets show the values read from the module. Saving power-on and safe values stores the refreshed DO bits, not stale ones. Whether the protocol log is saved on close still follows Utility.LogProtocol.